Several test classes each carry their own private copy of a helper that creates a user in a department holding only given rights. Some of these copies also make the department if it is missing, and some do not. The test suite should have one shared way to make such a user, so the copies stop drifting apart.

Right now QuoteBillTests has a private shared User(bm, rights) function. It makes a unique user number with the prefix "qu", inserts the user into b_users under department bm, and adds one b_UserImpower row for each right. It then returns a Login. LibraryTests and ManufactureShareTests have near-identical copies that use a "u" prefix. OutItemShareTests and InItemShareTests hard-code department 02, and they create that b_bm row first if it is missing. I am moving one version into the Env module as a public User function. It creates the b_bm row when it is absent, so any caller's department exists before its user is inserted.

Because the Env module's User is public, QuoteBillTests can reach it under the same call name, so I simply delete the local copy. The callers in this file should keep working unchanged. The user prefix changes from "qu" to "u". That looks harmless, since Unique still makes the number unique, but any assertion that matches on the "qu" prefix still needs a check. The existing tests that create quote bills should go on passing as they are.